The scene builders in the Host namespace each carry their own copies of small UI helpers. This file has a private AddButton that creates an Image-and-Button child and wires its click. The gig scene builder has its own sprite-naming helper and its own tutorial menu. The city scene builder keeps the blank sprite in a static field. These copies can drift apart: button wiring or placeholder art can end up built differently in different scenes. I want buttons, art and shared menus built one way across all scene builders, with no change to how any of the scenes behave.

In this file, AddButton(parent, name, onClick) creates a child with an Image and a Button and adds a UnityAction listener to onClick. It is used in three places: the HideButton and ShowButton of the AwesomeMenu test, and the ClosePopupButton of the animator popup. CityScene already has a Tap(parent, name, action) helper that does the same job. It is called as Tap(root, "UpgradeButton", menu.OnUpgradeButtonPressed), and that result has .gameObject on it, so it probably returns the Button. Keeping a second private copy here gains nothing.

I'll call CityScene.Tap at those three sites and delete AddButton. Without it, the UnityEngine.Events using has no other use in this file, so it goes too. Our call sites ignore the return value, so returning a Button instead of void is fine. The lambdas convert the same way they did before. I still need to check that Tap is reachable from here, since it is probably private now and should become internal, and that it adds the same components, Image and Button. If it adds anything else, the layout of these test scenes could shift slightly.

The same clean-up reaches further. The gig builder will drop its Named(content, …) sprite helper for CityScene.Art, and it will reuse CityScene.TutorialMenuPrefab, which becomes internal. Hud and EndingMenuPrefab then no longer need content, and I need to check Smileys and EndingMenuPrefab for other uses of content. CityScene drops its static _blank field and passes content to InfoMenuPrefab instead. That removes hidden state that was only valid after Build had run.

A test should pin down three things. Clicking ShowButton with "1" in the input shows AwesomeMenu, and the Background readout then shows a colour. HideButton clears that readout. ClosePopupButton plays the Closed state and the popup turns off.